The code that sends the AddData notification to the edit tag has a redundant IsEditView check whose two branches do exactly the same thing. The tag handler also tests WEditPanel twice in one condition. Both make the code look as if behaviour differs when it does not. I want them simplified with no change in behaviour.

After CheckPage is sent to the toolbar and InitialCurrentCard runs, the code tests xGrobal.GetGlobal().IsEditView. Both branches call NotifyPassEventFieldToTagofEdit with this, xGrobal.wParamMem.AddData and null, so the test has no effect. Someone reading it would expect edit view and non-edit view to behave differently. It is probably a leftover from when they did. I'll replace the if/else with the single call. Behaviour stays the same in both views, and the image notification after it is untouched.

In OnMsgPassFieldtoTagofEdit the sender check lists typeof(WEditPanel) twice. I'll drop the duplicate so it reads WEditPanel or WEdit_Name. That is the same condition, so nothing changes. A test should check that the tag handler still gets AddData from this panel whether IsEditView is true or false. It should also check that senders of type WEditPanel and WEdit_Name still pass the filter while other types do not.